The migration postprocessing rule that plugs an ET200_MP interface module no longer compiles against the current business-model API. Slot lookup on a rack and adding an article to a slot used to be instance or extension calls, and fetching article group members now needs an explicit editions filter mode. Bring the rule in line so it builds, and keep the module selection and plugging behaviour unchanged.

Today the rule takes the first rack of the migrated device. It looks up slot "1" with `migratedSolutionGraph.GetSlot(rack, predicate)`, where the predicate also requires the edge target to be a `Rack`, and plugs the new article with `slot.AddArticle(graph, article)`. These graph and model helpers are being moved into static helper classes across the migration code, so neighbouring rules now call `RackHelper.GetSlot(graph, rack, predicate)` and `SlotHelper.AddArticle(graph, slot, article)`. I am switching to those with the same arguments and keeping the predicate exactly as it is, including the `Edge<INode>` cast. The early return when no slot is found also stays.

`ProductService.GetArticleGroupMembers` now takes an `EditionsFilterMode` before the group names. Other callers pass different modes: the front-connector lookup passes `Use`, and the CM rule's `GetArticlesForDeviceType` call switches to `None`. For the interface-module lookup I pass `EditionsFilterMode.None`, probably meaning no edition filtering. That keeps the old set of members, which are then filtered for Siplus variants and reduced to the first standard module. Whether `None` really matches the old unfiltered result still needs a check in the product service. A test should confirm that the same IM is chosen and plugged into slot "1". It should also confirm that the rule still returns without plugging when no such slot exists.